The memory-map register setup lets the CPUID extended-features register be missing, yet the PAT check that follows reads its value. When that register is absent, the routine crashes instead of failing cleanly. It should treat the missing register like the other required ones and return null.

Today the guard returns null when any of the SMM address and mask, CR0, SYSCFG, MTRR default type, APIC base or debug status registers is null, or when any of the four IORR base and mask entries is null. RegCpuIdExtFeatures is not in that list. The comment even admits this: the PAT check below calls .Value on it, so on a platform where it was never populated we probably hit a null reference rather than the null return that callers already expect for missing registers. The simplest consistent fix is to add RegCpuIdExtFeatures to the existing null guard and rewrite the comment to say it is required.

Another option is to skip the PAT check when the register is absent. I prefer the guard because it matches how every other dependency is handled and keeps the result consistent instead of partial. I still need to look at whether any callers relied on getting a result back without that register. A test should build the register list without the CPUID extended-features entry and assert that the function returns null and does not throw. A second test should confirm that with every register present the normal path still runs.